The error handlers in the ImExport classes (SmartSprayClient, ExportToExcel, PSErweitern and probably others) call the error dialog by its bare name, FehlerWindow. That unqualified call is ambiguous or no longer resolves. It needs to point clearly at the shared error window in Datenmodel.Print, so the project builds and errors are still reported through that one dialog.

In SmartSprayClient, the catch blocks in the SmartSpray getter, WriteFahrerDaten and GetAccessToken (two places) call FehlerWindow unqualified. They pass the exception, a location string such as "ImExport -> SmartSprayClient -> GetAccessToken", a number, False and Nothing. The bare name depends on something like a project-level import or a module that is in scope. Once that stops being true, or a second FehlerWindow becomes visible, the call either fails to resolve or may bind to the wrong one. The fix I choose is to write the full path, Datenmodel.Print.FehlerWindow, at each call site. Re-adding a broad import would let the ambiguity come back later. I keep every argument exactly as it is, so the message text, the numeric codes and the False/Nothing flags stay the same. The control flow inside each catch also stays the same: the getter still returns Nothing, and the GetAccessToken else-branch still returns ex.ToString.

The same edit is needed wherever ImExport calls FehlerWindow. That includes ExportToExcel._Exportieren and PSErweitern, which uses the one-argument overload, so Datenmodel.Print.FehlerWindow must accept that form too. I still need to check the remaining files for unqualified calls. A build is the main check. Beyond that, a test could force an exception in GetAccessToken and confirm that the Datenmodel.Print error window receives the same location string and code as before.